The orbit camera's drag rotation does not behave. When I drag, the camera turns by an amount that is not the angle the smoothing computes, so it overshoots or undershoots, depends on frame rate, and drifts away from the angle the script believes it is at. The easing also never really builds up between frames. I want the camera to ease smoothly toward the desired yaw and pitch and stop exactly there, at any frame rate. After the view is reset, no leftover motion should carry into the next drag.

Each frame the update declares velY and velX as locals set to zero. It passes them to Mathf.SmoothDamp to move camCurrAngle toward camDesiredAngle, then calls RotateAround with velY and velX as the angle. That is two bugs. SmoothDamp's ref argument is a speed in degrees per second that the function expects to keep between calls, so starting it at zero every frame throws away its momentum and the curve is not the intended 0.1-second damping. Worse, the camera is turned by that speed value, not by how far camCurrAngle actually moved this frame. So the real rotation has no fixed link to the tracked angle, and it scales with frame time in the wrong way.

My fix is to keep the two speeds as fields so SmoothDamp carries them from frame to frame. Before each SmoothDamp call I record camCurrAngle's previous y and x, and I pass RotateAround the difference between the new value and the old one. One easy alternative is to multiply velY by Time.deltaTime. It is tempting, but the speed would still be reset every frame, so the damping stays wrong. Setting an absolute rotation from camCurrAngle also doesn't fit, because RotateAround is incremental and the LookAt call just before it also changes the transform. Rotating by the step keeps the sum of applied rotations equal to the change in camCurrAngle.

The reset method sets camCurrAngle, camDesiredAngle and _camBeganAngle back to zero. The speeds now persist, so it has to zero them too, or a reset in the middle of an ease would leave residual speed and the camera would keep turning. A test should drive the update over many frames toward a fixed desired angle. It should check that the total yaw and pitch applied to the camera match the change in camCurrAngle and settle on camDesiredAngle, at two different frame rates. It should also check that right after a reset, the next frames apply no rotation while the desired angle is still zero.